In the rules dialog, the local variable that holds the first rule having words but no selected article is named "беспустые", which is unclear and misspelled. It does not say what it holds. It should be renamed to describe that role, so the validation code reads correctly. Behaviour must not change.

In the primary-button handler, the code finds the first row in `строки` whose `Слова.Text` is not blank and whose `Выбор.Статья` is null. If there is none, it returns. Otherwise it sets `а.Cancel = true` and shows a message in `беда` that names that rule by its trimmed words. The result is stored in `беспустые`. That name is unclear and does not fit the predicate. The comment itself says a row with words but no article is the problem, so a name like `безСтатьи` ("without an article") states exactly what the variable holds.

This is a pure rename of a local, used in three places: the assignment, the null check and the message interpolation. The predicate stays the same, as do the cancel logic and the message text. Rows with no words and no article still pass. Since the variable is local to the lambda, nothing outside needs to change. Existing behaviour tests, if any, should pass unchanged. The thing to keep pinned is that the dialog stays open and shows the message for a rule that has words but no article.